In the plain-text email path, attachment links come out as HTML paragraph and anchor tags, and the header is joined to them with a line-break tag. Recipients of plain-text mail see raw markup instead of readable links. Plain-text bodies should list each attachment as readable text, with no markup.

Right now, in the branch that loops over `asdf`, each attachment's `DocumentMetadata` is asserted non-null. Then the builder gets an HTML paragraph holding an anchor whose href is `DocumentMetadata.Uri` and whose text is `FileName`. After the loop, `e.Body` gets the `PlainEmailSendFormatHeader` resource, then a `<br/>` tag, then the builder. That is HTML markup inside what the comment calls the plain-text path, so a plain-text mail client shows the tags literally.

I'll keep the same structure and only change the formatting. Each entry becomes the file name, a colon, and the URI, followed by `Environment.NewLine`. The separator after the header also becomes `Environment.NewLine`. I'm keeping the `+=` append, because the comment says this path leaves any earlier list in `Body`. I also leave the header resource alone, though it is worth checking that its text has no markup of its own. A test should assert that the plain body contains no `<p>`, `<a` or `<br/>`, and that each attachment appears as a "name: uri" line after the header.